The QueryFieldValue event sink takes its value parameter by reference, while the events interface and the handler delegate declare it as out. The sink should match that signature so it fits the interface, and the value the component gets back when nobody handles the event should be well defined.

Right now QueryFieldValue takes `ref string value` and forwards it to m_QueryFieldValueDelegate as `out`. Because of that, any registered handler already has to assign it. When no handler is registered, the method simply returns, and the component gets back whatever string it passed in. Its own doc comment describes this mismatch: the component passes value by reference, but the handler takes it as out. I could change the interface and delegate to ref instead. I'd rather not, because both already say out, and the only odd one is this method.

Switching to out means every path has to assign value. So after the handler branch I set it to null, which means an unhandled query now returns null rather than echoing the input. The doc comment needs rewording to say this. I still need to check any callers that pass the argument with ref, since they will need updating. A test should pin down two things: a registered handler's assignment reaches the caller, and with no handler registered the caller receives null.